The parfocal pooling code that applies confirmed group judgments is hard to read because its local names don't say what they hold. There is a list called `group_` that sits next to the `group` judgment. There is `offs` for a median, `planted` for a tolerance, and similar vague names in the commit rules and the estimator entry point. A reader has to trace each one back to its source to see what it means. The names should say what each value is: the member estimates, the pooled median, the group tolerance, the landed filters, the entries still to judge. Behaviour must not change at all.

Today the confirmed-group loop in the parfocal apply step works like this. It collects the non-reference members that have an estimate, then looks up each member's estimate into a list named `group_`. Everything downstream reads from that list: the distinct newest-first brackets, the set-aside entries, the in-window sum, and the per-member `ConfirmedChange` check. The trailing underscore is the only thing telling it apart from `group`, which is the judgment itself, so a line like `group_[i].ConfirmedChange` is easy to misread as a property of the judgment.

Two other names in the same loop mislead. The spread is computed around `offs`, but the comment right above it stresses that this pooled median is not the offset that gets written; the written offset is `center`. Calling the median "offs" works against that comment. `planted` holds the smallest member tolerance, and only when every member has one. That is what gets passed to `DeadBand` as the tolerance argument, and the word "planted" says nothing about that. I'll rename these to `memberEstimates`, `pooledMedian` and `groupTolerance` so they match the comments that describe them.

The same problem shows up in neighbouring code, so I'll fix it there too. In the committed-offset reconciliation, `restored` is really the set of filters named in landed commits, so `landedFilters` fits. In the history verdict walk, `spells` is the list of entries not yet claimed by a newer commit, so `toJudge` says what it is. In the estimator entry point, `members` holds the result of `Estimate`, which is a collection of estimates rather than parfocal members. Leaving it named `members` next to the `groups` parameter of member type invites confusion.

I'm keeping this to pure renames. I considered pulling the pooling block into a helper that returns brackets, spread and tolerance. That would change the code's structure and make review harder, and the only problem here is naming. Every expression stays the same: same LINQ chains, same ordering, same `Distinct`, same index pairing between `members` and `memberEstimates`. The index pairing holds because both lists come from one filtered sequence in the same order.

Edge cases are unchanged by construction. Some cases look risky but are not touched. If the tolerances list is empty, the group tolerance is still null. If a member is missing from `result`, it is still skipped. A null history or null entries still reads as empty. The one thing to check is that no new name shadows an existing local or field in its scope; for example, `estimates` in the estimator method must not collide with anything else there. The compiler will flag any such clash. All uses of each renamed local are inside the methods I'm editing, so nothing outside has to change.

No new test is needed for behaviour. The existing parfocal, commit-rule and estimator tests should pass unchanged, and that is the check that only names moved. If coverage is thin, the test worth having is a pooled group with members sharing brackets. It should pin down the deduplicated bracket count, the spread around the pooled median versus the written center, the unconfirmed-step result taken from a member's own `ConfirmedChange`, and the group tolerance being null when any member lacks a tolerance.